Finishing a chapter sends nothing to that chapter's Play Games leaderboard. A signed-in player who runs a chapter through to its finish gets the chapter marked complete and the next chapter unlocked, but no time is ever posted to compete on. When a signed-in player completes a chapter's finish zone, the chapter's time along its best route, in milliseconds, should go to that chapter's leaderboard. Players who are not signed in should see no change. The chapter-completion test should prove this by playing the finish from the map and checking the submitted score.

Today the completion path handles a finish zone by calling CompleteChapter and then marking the chapter state dirty. Nothing reaches PlayGameServices. The chapter test reaches the finish by shortcut. It flags one token zone as collected, forces the finish to VisibleAndUnlocked, sets currentMapZone by hand and calls NotifyConfirmPrestart. None of the zones on the way has a time, so the test could not check a route time even if one were submitted.

In the finish branch, after CompleteChapter, I'll submit to LeaderboardId(m_currentChapter) when GPGSsignedIn is true. The value is CalculateOptimalPaths(m_currentChapter, true) multiplied by 1000, cast to long for milliseconds. Reusing the existing path calculation keeps the board in step with what the game already treats as the chapter's best route, rather than summing the zones the player happened to touch. I still need to check that the calculation already includes the finish zone's fresh time at that point in the flow. The guard leaves signed-out players untouched.

The test has to sign in first and click ButtonGameCenter before entering chapter 1. It then sets times of 10, 20, 30 and 40 on the route zones and leaves the finish at time 0 and VisibleAndUnlocked. Only the zone in column 2 gets its token. It goes back out and in again so the map picks up the new states, taps the finish through MapTests.Tap, and plays it via ZoneTests.PlayFromTheMap, which I'm extracting from ZoneTests' own helper. After the exit it reads the finish's recorded time back from the profile. It asserts that "gp_leaderboard_1" holds (10 + 20 + 30 + 20 + 40 + run) times 1000, within the assertion's rounding tolerance. That expected sum is what I expect the route calculation to give for this layout; I should confirm it against CalculateOptimalPaths rather than assume it. The existing checks on ZoneComplete, the unlock of chapter 2 and CHAPTER_1_PASSED stay as they are.